When a wizard grid allows users to add lines, leaving the step and coming back makes the grid grow. Each round trip seems to store the empty "add a line" row as data. Going back and forth should leave the grid's rows unchanged, and the exported text should contain only real rows.

The grid's data collection walks every entry in Rows and puts each one into the list it saves as the step's DataObject. With user-added lines on, the DataGridView always keeps a placeholder new row at the end, so that row is saved with the real ones. When the step is entered again, the saved rows are probably restored and the control adds its own placeholder on top. The count then creeps up with each Next/Back. The text export has the same flaw: it checks only Rows.Count > 0 and writes every row, the placeholder included. I'll skip rows where IsNewRow is true in both places, rather than trimming the last row by position. I'll also not take the rows-present branch when the only row is the placeholder.

The test loads example.xml, sets UserAddLine on the GridView, saves a temp copy, and fills the grid through the WizardButton. It records the count there, which is 3. It then does Next/Back twice and asserts the count is still 3. Two round trips matter because the count grows by one row with each trip.